The UI tests that open a task pane from its ribbon button are flaky. When a pane is requested within a second of the previous one, the add-in cancels it, and the test's lookup for the open form then fails. Opening a pane in a test should work reliably, even right after another pane was opened.

In this test, the lambda run on the UI thread clicks the "bnBusinessCoder" ribbon button. It then takes the first open BusinessCoderTaskPane with OfType<...>().First(). The add-in cancels a pane's creation within a second of the previous one. When tests run back to back, the click sometimes opens nothing and First() throws. The SmartMover and ReverseGeo tests use the same click-and-look-up pattern and fail the same way, so the fix belongs in one shared helper on AddinHost. Each test file should not get its own workaround. The helper clicks the button on the UI thread and looks for the form with FirstOrDefault. If no pane appears, it sleeps 1100 ms, just over the cooldown, and retries up to three attempts. After that it throws an InvalidOperationException that names the button and the pane type.

The pause has to happen off the UI thread so the add-in can keep working. That means the helper runs from the test thread. Here I open the pane before entering the OnUi block, and the block then uses the returned pane. The ReverseGeo test selects its range in its own OnUi call before calling the helper, so the selection still comes first. A test should check that opening two panes in quick succession returns both.